Menu items cannot be set up with just the values they use. The constructor that takes a drawable object silently ignores the bool, int, float, vector and string it receives, so an action aimed at a drawable object always runs with default directive values. Callers also have to spell out every directive argument even when only a flag or an integer matters. A menu also has no way to switch itself on or off from one of its own items. Menus need to be declared tersely, and their actions need to behave as configured.

Today the GameMenuItemAction constructor that takes an MRPGDrawableObject chains to the base constructor with hard-coded values: false, 0, 0f, Vector2.Zero and an empty string. Only the object itself is stored. So anything that relies on ActionDirectiveBool, ActionDirectiveInteger and the rest for a drawable-object action quietly sees defaults. The fix is to pass adb, adi, adf, adv2 and ads through to the base constructor. The Scene overload also hard-codes defaults, but it takes no directive values, so it is fine as it is.

For brevity I'm adding short overloads that chain into the full constructors with the usual defaults (0f, Vector2.Zero, ""). One takes bool and int. One takes bool, int, float and Vector2. One takes a GameMenu and a bool, and one takes a drawable object with a bool and an int. I'm chaining rather than copying assignments so the defaults live in one place. Two checks are needed. First, the new signatures must not collide with the existing ones. Second, the overload resolution between the (GameMenu, bool) form and the drawable-object forms must stay clear. That probably holds unless GameMenu derives from MRPGDrawableObject, which I should check.

In Act I'm handling a new ToggleMenuActive case that flips Owner.MenuOwner.Active. The enum value has to exist in the action-type enum alongside this. Elsewhere in this work, that enum also gains alias names, and the cursor gains a ButtonType enum for the Actions slots. A test should pin down three things. A drawable-object action built with non-default directives keeps them. Each short overload fills the expected defaults. Running ToggleMenuActive twice returns the menu's Active flag to where it started.